Several comments still describe converted dictionary entries using old type names (V_MapEntry, Metadata, RecordHelper.Convert), while the code actually uses PlayerIOChannel.KeyValuePair and KeyValuePairConverter.Convert. Readers get pointed to names that don't match the code. The comments should name the types and helpers the code really uses.

In the Call method that sends request 418 with V_InitPlayerInsight, the comment says the ClientInfo dictionary is turned into a list of V_MapEntry. The code on the same line calls KeyValuePairConverter.Convert(ClientInfo), and elsewhere the repeated entries are enumerated as PlayerIOChannel.KeyValuePair. So the comment names a type the reader won't find at the call site. Its second point is still right: the segment list is assigned directly and not copied, since PlayerInsightSegments = PlayerInsightSegments.

I'm only rewording comments and leaving behaviour alone. The alternative would be renaming code to match the comments, but KeyValuePair and KeyValuePairConverter are what the code actually uses. The same stale names appear elsewhere. The JoinRoom serializer comments say Metadata, and the GameRequestsSend, SimpleConnect and SimpleRegister comments say RecordHelper.Convert. Those get the same rename so all of them agree. Since nothing executable changes, no new test is needed; the existing build should just still compile.